Code that only has the public receive-payment service cannot start a new payment or build its lines for the sales and orders it settles. The sale invoice screen, which takes a payment along with the invoice, needs to do this without reaching into internal services.

Today the public receive-payment service only offers PreviewEventMulticurrency. The factories for a payment's lines, GetNewSaleEventLine and GetNewSaleOrderLine, sit on the internal IIntReceivePaymentEventService, and so does the ability to create a new payment through IEventService<IReceivePaymentEvent>. A caller on the invoice-with-payment path would have to cast to the internal type to get at them. I don't want to do that. The clean fix is to declare GetNewItem and the two line factories on the public interface, which also means importing the Entities.Lines namespace for the line types.

The internal interface inherits from both IEventService<IReceivePaymentEvent> and the public interface. Once both declare GetNewItem, a call through the internal type would probably be ambiguous. So I redeclare it there with new and drop the two line factories, which it now inherits. The concrete service most likely needs no new code, but I still need to check that it compiles and that existing internal callers still resolve. A test should resolve only the public interface and check that GetNewItem and both line factories return fresh objects.